Tilting the device keeps turning the room past its intended limit of about 25 degrees either way. The tilt should stop near the limit while the player keeps tilting that way, and should still turn freely back the other way.

Each frame, `RoomMovement` stores the tilt in `temp` and runs two checks. One rotates by `temp * -rotateSpeed` while `rotation.z < 0.22`, and the other does the same while `rotation.z > -0.22`. Neither check looks at which way the tilt points. Anywhere between the two bounds both fire, so the room turns at twice the intended rate. At a bound, the opposite check still fires. With z above 0.22 and `temp` negative, the "> -0.22" branch keeps pushing z upward. The small -0.1 correction for z between 0.22 and 0.26 then fights that push instead of holding the limit.

The fix is to gate each branch on the sign of `temp`. Only negative tilt may drive z up toward 0.22, and only positive tilt may drive it down toward -0.22. The existing limit and correction blocks stay as they are. A side effect is that turning inside the range runs at a single rate.

A test should hold the tilt at the positive limit for many frames and check that z stays near 0.22. It should then reverse the tilt and check that the room swings through zero and settles near -0.22.